Checking the return of an S-1210 batch in which every event was refused fails instead of listing the refused events. Such a reply carries no S5002 total, so the deduction figures are absent. The screen should still show those events, with the deduction fields left empty, so users can see why the batch was rejected.

Inside the row loop, the S-1210 branch copies DED_INSS, DED_INSS_13 and the related values from _row2 without any check. Those columns exist in the reply table only when an S5002 total came back. When every event in the batch is refused there is no total, so indexing _row2 by a missing column name throws, and the whole load aborts. The comment above the "S-120" test is also wrong. "S-1210" does not start with "S-120" because the fifth character is 1, not 0. So S-1210 already reaches its own branch, which is exactly where the crash happens. I'll fix the comment to list what really matches, including S-1200R.

I could make whatever builds the reply table always add the deduction columns. A local guard is narrower, though. I'll add Funcoes.columExist(_row2, "DED_INSS") to the S-1210 condition, and I still need to confirm that this helper takes a DataRow. When the guard fails, the row keeps empty deduction fields. A partly accepted batch still has the columns, so it fills as before. A test should load a fully refused S-1210 reply without an exception and with blank deductions, and check that an accepted reply still populates DED_INSS and DED_INSS_13.